In the layout designer ("Rozvržení"), the very first area created on a database that has no areas yet does not reliably keep its till assignment. A user creates the area with the first till ticked, opens it again, unticks the till and confirms. After the designer reloads and the area is opened again, the till should still be unticked. That path needs a guarantee, and a regression check, that the first area's untick holds across a reload, because a till staying wrongly attached to an area affects where orders go.

The case I want covered goes through PubDesignerModule starting with an empty area list. The first area is created through the NewArea button in PubAreaForm with till 0 ticked, then reopened with EditArea, where the tick should show and is removed, then reopened once more after RefreshModule. My guess is that the first area on an empty designer takes a special path, for example when the current item of the binding source is set, and the untick may change only the in-memory object and never get saved. I still need to check that against the module code. In any case, the only reliable proof is whatever survives a refresh.

I drive it end to end through MainForm, the same way the neighbouring tests do. I log in as admin and open the module through ModuleRef. Creating a fresh database with no areas would be heavy, so I clear the module's private _srcArea binding source with FormDriver.Field to reach the empty-designer state. Each dialog is answered through FormDriver.WithDialog. I find the CheckedListBox, the name RadTextBox and the OK RadButton by type and text. The toolbar buttons come from the second strip of the RadCommandBar.

The area name gets a random suffix so repeated runs against the same database don't collide. After the refresh I can't rely on the area still being selected, so I pick it from the module's ListBox by name. The test has to pin down three things: the first edit shows the till ticked, the untick is accepted, and the dialog after the reload shows it unticked. It closes that last dialog without OK so it leaves nothing behind.